The server-address and DNS helpers keep the caller's callback in a shared field, and in the DNS helper that field is static. When lookups overlap, a result can reach the wrong caller. Each request's result should go only to the callback passed with that request.

Today SynAnalyzeServerAddress saves callBackFun into the instance field IpAnalyzeCallBackFunction. It also creates an AutoResetEvent that is probably never waited on; I still need to confirm that. The DNS helper is worse. The resolve method writes fun into the static callBackFunction. GetHostEntryCallback falls back to that static whenever AsyncState is not a ResolveState. A second call overwrites the stored delegate, so a late completion can report to whoever called last. I'll drop the field and the static, because ResolveState already carries callBack for each request. Locking around the field would still leave one slot shared by every request.

The ping side needs the same treatment. The handler that is removed and re-added should reach the callback through per-call state rather than the field. Every remaining reference to IpAnalyzeCallBackFunction in the file needs a look. In GetHostEntryCallback I'll cast AsyncState to ResolveState directly, since the one BeginGetHostEntry call I'm touching always passes a ResolveState. Any other callers of that method need checking before I rely on the cast. A test should start two overlapping resolves with different callbacks and assert each gets its own host's result. A second test should call SynAnalyzeServerAddress repeatedly and check one callback per reply.